When the page generator adds field definitions to the apfield table, any column the code does not explicitly set ends up empty (null) in the new row. The runtime pages, 021 and Hdb in particular, read every apfield column as text, so these null values cause failures or wrong behaviour when a generated page is opened. Every new apfield row written by this class should have a value in every column, with unset ones stored as empty strings. Rows written this way then behave like rows the runtime can read.

This class builds an apfield array in several places. Each array is filled index by index (apfield(6), apfield(43) and so on) and passed straight to iXmlProvider.AddRecord("apfield", apfield). The array probably covers only the indices the code thinks about, and some elements are never assigned. Those slots reach the table as Nothing, and columns beyond the array's end get no value at all. The runtime pages (021, Hdb) treat every field column as text, so a missing value there is the problem.

I don't want to patch each call site by pre-filling its array, because there are at least five AddRecord calls and each builds its array differently. A single private shared helper that turns the partial array into a complete row keeps the rule in one place. It sizes the row from iXmlProvider.GetDataTable("apfield").Columns.Count rather than a hard-coded count, so it follows the real table schema even if columns are added later. Each slot starts as "" and is replaced by the caller's value when the index is inside the given array and that value is not Nothing.

Edge cases: a caller array longer than the table keeps only as many values as there are columns, and the extra trailing values are dropped. Explicit values, including numeric ones such as apfield(43) = 5 or 1, pass through unchanged. Only Nothing becomes "". If some apfield column is typed as non-string in the DataTable, "" could fail to convert, and that error would land in the existing catch blocks. I should check the column types. The existing exception handling around each call stays as it is.

Each of the five AddRecord("apfield", …) calls needs to go through the helper. Other classes that write apfield rows may need the same treatment, and that still needs a look. A test should add a row with some indices left unset and confirm that every column of the stored row is "" and not DBNull. It should also confirm that set values, including porder padded to three digits in index 6, are stored exactly.